The state-filling loop in ChangesHandlingRenderableComponentManager uses placeholder local names like `num` and `val`. They hide what the values mean: how many states have been packed, and which renderable is being read. Related code in the camera and audio managers has the same kind of names. These locals should get descriptive names so the packing and terminator logic can be read and reviewed easily. Behaviour must not change.

The method allocates a shared memory block sized to `_changedStates.Count`. It walks the changed renderables and writes a state only for those whose `IsRenderable` is true. The write index `num` advances only on those writes. If fewer states are written than the span holds, a -1 index goes into the next slot so readers stop there. So `num` is really the count of states written, and the bounds check against `span.Length` only makes sense once you know that. `val` is the current renderable. I'll rename them to `stateCount` and `renderable` and update the comment that mentions `num`. The comparison, the post-increment and the guarded -1 write stay exactly as they are.

A rename is enough here. The comments already explain the dense packing, and reshaping the loop would risk the ordering that CamerasManager.FinalizeUpdate relies on. That method skips non-renderable cameras in the same order to line up state indices. I'll apply the same naming there (`stateIndex`, `nextIndex`, `excludedSlot`) and in the audio classes so the files stay consistent. No test should change. Existing coverage of state packing, especially the case where some changed renderables are skipped and the -1 terminator is written, should still pass unchanged.